The login window tells the player whether the typed server URL is usable, but nothing in the tests checks this. A wrong scheme, plain garbage, or a real server address should each get the right feedback, so that a regression cannot quietly mislead players about their connection settings.

The window tests already drive the game through TestHost: open the menu as Alice, pick entries with choose, and fill fields with type using the field label. Reading the window text through the windows command is enough to see what the URL field reports, so I can add one more Fact next to the register and login test rather than testing any validator directly. Going through the UI keeps the check tied to what the player sees.

Three inputs cover the meaningful cases. An ftp:// address must produce the "Protocol must be ws://" hint. Text that is not a URL at all must not be shown as "Valid server URL format". I only assert that this message is absent, because I don't want to fix the exact wording of that error. Finally, the running test server's own Url should be accepted. Typing into the same field three times also checks that the feedback updates for the last value rather than sticking to the first one. No production code needs to change for this.